When a camera path is imported, its thumbnail is saved against the model that was loaded from the file, not against the cloned camera that actually ends up in the world. The imported camera therefore shows no thumbnail. The thumbnail should be attached to the camera that appears in the project after import.

Right now the import reads the thumbnail from cameraPathPackageDataStore.ThumbnailStore using the loaded cameraDataModel. Inside the composite undo command, it deep-clones that model with fresh identities. The clone, newCameraDM, is the one added to the world; the deep clone exists so that importing the same file twice does not collide. After the command closes, the thumbnail goes into the project's ThumbnailStore, but UpdateValue is still keyed by the original cameraDataModel. That object is probably never part of the project, so the thumbnail is stored under a key nothing in the world uses.

The fix is to keep a reference to the clone outside the using block, cast it to ICameraDataModel, and key UpdateValue with it. I will also reword the comment that currently documents the wrong key. The thumbnail still gets stored after the composite command and outside the undo history, and I am not changing that. A test should import the same camera twice and check that each clone has the thumbnail. It should also check that the source model gets no thumbnail in the project store.